In the Selrotix conformed sync, several source-to-source joins match only on ServiceDbId. When two organizations share ids, rows can pick up another organization's job, firm or vendor. An RFI can then land on the wrong project, or be duplicated. Every such join should also match on organization.

The RFI map inner-joins Selrotix.Models.Job to PmRequestForInfo on job.ServiceDbId == rfi.Job_ServiceDbId alone. The conformed Project is then looked up through that join with an inner join. ServiceDbId is probably only unique within one organization. So if two organizations each have a job with the same id, one RFI matches both jobs and can fan out into two rows or resolve to the other organization's project. The fix is to add job.OrganizationId == rfi.OrganizationId to the join predicate. That keeps the inner-join drop behaviour and the comment above it accurate.

The same gap exists in the contact/firm/vendor, project vendor, issue, submittal, project firm and RFI response maps. Some of their comments even call the missing organization match out, so I'm fixing them all together and dropping those remarks. A test should seed two organizations with the same job ServiceDbId and assert that each RFI gets exactly one row, carrying its own organization's project Id.